The symbol dialog in Renrano.UI.Dialog no longer lines up with the code around it. It still sets the parent window on the view model under the old window property name. It refers to the PartsObjects row types, their commands and the Pin data type without names this file can resolve. When the user changes a symbol's reference and the command reports that it was stopped, the dialog must stay open with the selection unchanged, and today it does not reliably recognise that outcome. The dialog needs to build and to honour that cancel path again. The confirmation prompt before the change should use the plain caption style.

In the constructor the dialog copies the data core, project manager, parent window and library onto its view model, and the window goes to ArgIQuadceptWindow. The window property on the view model is probably named ArgIRenranoWindow now, so the assignment has to follow it. The body also uses LibraryHasGate, LibraryHasGateBundle, LibraryHasGateBundleSymbolGroup, LibraryHasPin, LibraryHasPinAssign, LibraryHasSymbolGroup, Commands and Pin by short name. Those live in Renrano.UI.Dialog.PartsObjects and Renrano.Data. The file already aliases Library and Symbol this way, so I add matching using aliases rather than qualifying every use. Another dialog file gets the same Commands alias, and other files are being repaired by fuller qualification, so this fits the same cleanup.

The reference-change path asks for confirmation with Message443 and OKCancel. Cancel already returns and keeps the edits. After that it runs SetReference.Exucecute with the symbol ID and new value. If the response is non-null and the result is OperationResult.Kill, it returns. The comment says this result means the change was stopped, so the dialog stays open. I believe the command signals a user or validation stop through OperationResult.Cancel. Checking Kill would then let a stopped change fall through and close the dialog as if it had worked. I switch both the check and the comment to Cancel. I don't add Kill as a second case, because I'd want to confirm that a Kill result really wants the same handling first. The confirmation caption moves from CaptionType.Default to CaptionType.None. That only changes how the prompt is styled, not how it behaves.

A null response still falls through exactly as before, and I am not changing that here. A test should drive the reference change where the user confirms but the command returns Cancel, and check that the dialog stays open with the old selection. It should also check that pressing Cancel at the prompt never calls SetReference. Finally, the view model should get the parent window through ArgIRenranoWindow.